When a message is shown, its HTML body is written to a temp file and opened with the rights of a local file. It should open in the Internet zone instead, because the HTML comes from the mail, not from the user's own machine.

Right now the viewer writes mapiMessage.BodyHtml, or the HTML converted from RTF, straight into temp.html under the temp path, and the browser control loads it as a local file. I'll put the mark-of-the-web comment, "<!-- saved from url=(0014)about:internet -->", at the very start of every HTML page we generate. That covers the body, the RTF conversion and the contact and appointment pages, so the browser places them in the Internet zone. I prefer this over changing the zone settings of the browser control, which would reach much further. In one viewer the RTF branch writes to temp.txt, so I'm changing it to temp.html to match the other path.

While I'm in these loops, attachments with an empty FileName should fall back to DisplayName. If saving one fails, it should still be listed. The existing test already reads temp.html. I'll extend it to assert that the file starts with that exact comment, and keep the check that the message text is still there.